The player-slot setup and the rounds-played label carry needless clutter: a redundant cast on an already typed instantiate call, and single-use temporaries that exist only to be assigned once. The code should be tidied so it reads directly, with no change in behaviour.

In the slot-building loop, Instantiate is given playerSlotTemplate and its result is cast with "as GameObject". If the template field is typed as GameObject, the generic overload already returns that type, which makes the cast noise. That typing still needs a check before I drop it. After the loop, lockStateList is copied into localLockStateLIst, whose name is oddly cased, and the copy is used only once. Its sole purpose is to be assigned to GameVariables.playerLockStatusArray before Data.Save().

I'll assign lockStateList.ToArray() directly. This keeps the existing comment about resizing the saved array to one entry per sprite accurate. In the UI manager, UpdateRoundsPlayedText gets the same treatment with its temporary string. Nothing observable changes: there is one array entry per sprite, it is saved right away, and the label text is identical. The commented behaviour, such as a saved array of length 3 with 5 sprites becoming length 5, should still hold untouched.